The development panel keeps cached Button references under names with trailing double underscores, upBtn__ and strengthBtn__. They sit next to the public GameObject fields upBtn and strengthBtn, so the two are easy to mix up. The coin deductions are written as multiplication by minus one, which is harder to read than a simple negation. I want clear, conventional names for the cached buttons and plain negation for the coin cost. Behaviour must stay the same. This is part of a wider naming cleanup across the UI scripts, so that the panels read consistently and are easier to maintain.

In DevelopmentUIView, the public GameObjects upBtn and strengthBtn are the inspector-assigned roots of the upgrade and strengthen controls. Start looks up their Button components and caches them in private fields called upBtn__ and strengthBtn__. Those cached fields are used only to toggle interactability through Tools.ToolMono.SetBtnInteractable, in setUpCoin and in the strength-cost method. The names differ from the GameObject fields only by two trailing underscores. That makes it too easy to pass the GameObject where the Button is meant, or the other way round, and the suffix says nothing about what the field holds.

I am renaming them upButton and strengthButton. These names keep the tie to the matching GameObject and state the type, so the pair reads as "the object" and "its button". I am not renaming the public GameObject fields. They are serialized, and changing those names would probably break their inspector assignments in scenes or prefabs unless FormerlySerializedAs is added. The private Button fields are not serialized, so I can rename them freely. Every use is in this class: the two assignments in Start and the SetBtnInteractable calls in both cost-setup methods, including the early-return branch where the cost is -1 and the button is disabled.

The coin deductions read ManagerController.changeCoin(up_coin*(-1)) and changeCoin(strength_coin*(-1)). Plain negation gives the same value for any int, so I am writing -up_coin and -strength_coin. There is no edge case to worry about in practice, because coin costs are small, positive, table-driven numbers. The order of operations stays as it is. In the upgrade path the coins are deducted before Grade increments. In the strength path AddRoleUpAction is logged before the deduction.

The same kind of cleanup applies in other UI scripts, and I am doing it alongside this one. SoldierItem has the same double-underscore pattern for its upgrade and unlock buttons; they become upLvButton and unLockButton, and its SetState parameter goes from isTrue to interactable. In MainBattleUIView, the local Star in changeGrad becomes star. In WinRankView, locals borrowed from task code (Taskdatas, taskcount) become rankdata and rankcount. In SignView, dayIndex becomes serverDay, since it holds the server's day count. In UIManager, the single-letter panel locals i and y become panel.

None of these renames crosses a class boundary. I still need to check that nothing else in the project reaches these private fields by name, for example through reflection or string lookups, although that is unlikely for private members.

There is no new behaviour to test. A sensible check is to confirm that everything compiles and then exercise the panel. The upgrade button should still disable at max grade, and should enable only when Coin is at least up_coin or when the ad path applies. The strengthen button should behave the same way. Upgrading or strengthening with coins should still lower the balance by exactly the displayed cost.